When a generated sheet contains teacher-score bubble rows for essay questions, the recognition result ignores them. The essay score and its maximum stay at zero, so graded essay marks are lost and totals come out wrong. Shaded essay points should be read and summed.

The recognition routine fills data.Answers from the detected bubble values, sorts them by QuestionNo and computes AverageConfidence. After that it moves on to OCR for the student-name text field. ScoreBubbleElement entries in _project.Elements are never read, so data.EssayMax and data.EssayScore never get a value. I want to handle this right after the confidence average, in the same place as the other per-element reads. For each visible score element I add MaxValue to EssayMax whether or not anything is shaded. I then look the element up in values, keyed by Name and falling back to Id, and parse the marked value into points.

The marked string has to be parsed with InvariantCulture and NumberStyles.Float. Otherwise a decimal such as "0.5" fails to parse under an Arabic or other comma-decimal locale. I silently skip an entry that is missing or cannot be parsed. I still need to check that score bubbles really write their numeric value into values under that same key.

A test should cover several things. The maximum should sum over visible score elements only. An unshaded row should add nothing to the score. A fractional mark should parse the same way under a non-invariant culture.